The data-entry form nhap and its pick-lists (tracuu, tradl) need tests that open it the way a user does, from the main form's menu. The test helpers cannot yet do this reliably. Forms kept from one test leak into the next. An exception thrown inside a form, or inside the test's own actions on it, does not fail the test; it is lost or hangs the run behind an error dialog. The goal is that each test starts with fresh forms, opens a form from a menu item, acts on it and leaves it closed. Any error should fail the test with a message that names the form.

Right now `Moi` prepares a new program folder, sets the connection strings and clears `ThongBao` and `xuly`. A timer with a 30 ms interval scans the open forms. It records and closes message boxes. For a form whose name is registered in `xuly`, it removes the entry and runs the action through `BeginInvoke`, so the action runs from the message loop and not inside Tick. If that action throws, nothing catches it. The exception goes to the form's message loop, and WinForms probably shows a `ThreadExceptionDialog` that the timer does not recognise. The test then either hangs or carries on without knowing anything went wrong. The same is true of an exception that a form's own handler lets through. On top of that, the default instances behind `My.Forms` survive between tests, so a second test can get the form left over from the first.

I want a recorded error, `loi`. The timer wraps the action in a Try and, on failure, stores the exception and closes the form so the modal call returns. The timer also treats a `ThreadExceptionDialog` like a message box: it gathers the text of the dialog's controls into `loi` and closes it. A new helper then registers the action for the form, clicks the menu item and, once `PerformClick` returns, rethrows `loi` prefixed with the form name. This only works if the menu handler shows the form modally. That is probably the case, but I still need to check it, because with a modeless `Show` the check would run too early. Hooking `Application.ThreadException` is an alternative, but the polling timer already owns dialog handling, so I keep everything in one place.

There are some edge cases. The test action may close the form itself, for example with Bthoat, so I close it only if it is still visible. Closing validates the last field again, and that can open tracuu or tradl, so I register closers for both before closing. If neither opens, those entries stay in `xuly` until the next `Moi` clears them. For fresh forms, `Moi` sets every Form-typed property of `MyForms` to Nothing through reflection.

Tests should check three things. A failure inside the action surfaces as a test failure that names the form. Each test sees a new nhap. A pick-list opened on close does not leave the run hanging.